The scene's automatic gate does nothing. When the role walks into its trigger the doors stay put, and nothing closes them afterwards. The doors should slide open at a steady speed when the role enters. They should slide back shut one second after the role leaves. If the role comes back within that second, the doors should stay open rather than close on it.

Right now `AutoGateDoor.Close` and `MoveDoor` are empty bodies, and `WelrovoSimpleMotor`, which the doors require, has no behaviour at all. So the trigger messages reach the gear but no door ever moves. The `closingID` field already exists but nothing sets it. I'll give the motor a `MoveTo(target, space)` that steps toward the target each `Update` using `Vector3.MoveTowards` at `speed` units a second, defaulting to 2, in world or local space. I'll make `Close` start a delayed coroutine tagged with a fresh id from a static counter, so ids stay unique across gates. `MoveDoor` clears `closingID` and each `Close` replaces it, which means an Open, or a newer Close, before the delay ends drops the stale close. That avoids tracking and stopping coroutine handles. Separately, props that spawn late look up `ScenePrefabInfoDic[nowSceneKey]`, and the end of a scene change drops that entry. I'll switch that lookup to the current scene's list, which probably is what leaves the gate wired up at all.

The scene test should pin down the timing. After 15 frames the left door is partway open, between -2.2 and -1.8. After 20 more it rests at -3 and the right door at 3. Exit, enter, exit, each followed by 25 frames, must leave the doors open. A further 70 frames must bring them back to -1 and 1.